Converting every page (a negative page index) currently writes the PDF output intent again and adds a separate report entry for each page. Whole-document runs should end with one output intent and one report entry, written after the last page.

Today, in EQC, a negative pageIndex loops over document.Pages and calls C recursively for each index. Each of those calls finishes its page and then runs the tail that adds the output intent and appends a report entry. The outer call probably then reaches that tail again as well. So a multi-page document ends up with the output intent rewritten once per page and a report that has one entry per page instead of one summary.

I'll add a private processingAllPages field. The loop sets it and a finally clears it, so an exception on one page cannot leave it set. Inside C, right after the per-page content work, a true flag returns early so the shared tail is skipped. The outer call then runs the tail once, after the loop. Passing a flag through C would also work, but it changes every call signature. The field keeps callers untouched, though it means one instance cannot run two conversions at the same time.

With zero pages, the outer call should still write the intent once. A test should check that a multi-page all-pages run gives exactly one output intent and one report entry, and that a single non-negative index still writes both.